The level-select screen's position table is hard to read and fragile. Each slot's level index and its neighbour links for scrolling forwards and backwards are written as LEVELS_ON_SCREEN minus some offset. The reader has to do the arithmetic to see which slot points where. If that constant ever changed, the links would silently point at the wrong slots. The table should state the slot numbers it really means, so the interpolation graph is obvious at a glance, while today's behaviour stays exactly the same.

The constructor fills SSPositions with five hand-placed entries. Each has a position, scale, colour, a LevelIndex, and the slots to move towards when scrolling (InterpolatedScreenDirPlus and InterpolatedScreenDirMinus), with -1 meaning no neighbour. Several of these values are written as LEVELS_ON_SCREEN - 1 through LEVELS_ON_SCREEN - 4. The mapping works out consistently only with LEVELS_ON_SCREEN at 5: minus 4 gives slot 1, minus 3 gives 2, minus 2 gives 3, minus 1 gives 4. These are fixed references into a five-entry table whose coordinates are laid out by hand. They are not quantities that scale with the constant. Tying them to it only hides the graph and invites breakage.

So I am writing the literal slot numbers. The other choice is to keep the constant and add comments, but that leaves a false dependency in place. Changing the number of visible levels already means re-laying out this table by hand. Elsewhere in the project, values borrowed from unrelated constants such as bucket_height, border_width, small_sq_half_width and NB_PTS_PER_CURVE are being replaced with their plain numbers in the same spirit. The -1 sentinels stay as they are.

The risk is a single slip in the translation, so each value has to equal what the old expression gave with LEVELS_ON_SCREEN at 5. For example, slot 4 should go plus to 2 and minus to 3, and slot 3 should have LevelIndex 1, plus 4 and minus 1. A test should pin down the full table of LevelIndex and plus/minus links for all five slots, so that scrolling in either direction visits the same slots as before.